The test helper that answers Mono's message box sits in the general world module and runs its own polling timer. Meanwhile the module for Mono's own modal forms, which is documented as covering the file dialog and the message box, has no message-box helper. The source tests now go through the manager and the source dialog, so a message box can appear while that dialog is open. The message box should be caught, its text handed to the test and closed as OK would, the same way the other Mono forms are.

Today `WhenMessage` in `World` starts a 50 ms `Windows.Forms.Timer`. On each tick it searches `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". When it finds one, it stops and disposes the timer, reads the private `msgbox_text` field through reflection, passes that text to `act`, and closes the form. `MonoForms` already has `WhenShownNamed`, which finds a Mono form by type name, and the file-dialog helper there is built on it. So the message-box helper repeats that find-by-name-and-wait logic on its own, in a module whose summary says nothing about Mono's forms. I am moving it into `MonoForms` and making it a thin call to `WhenShownNamed("MessageBoxForm", ...)`. The body keeps the same reflection read and the same `f.Close()`. Detection and timing then live in one place, and the name `WhenMessage` stays the same for callers.

The case I care about is nesting. `UnreadableSourcesEndTheLoadWithoutResults` now registers `WhenMessage` from inside the `WhenShown(Of DialogSource)` callback, so the message box comes up while the wizard is modal. The shared helper probably handles that the way it already does for the file dialog inside the same flow. I still need to confirm that `WhenShownNamed` also requires the form to be visible, as the old code did. Any caller that reaches `WhenMessage` through `World` needs a look, though with both modules imported the unqualified call should still resolve. The tests should check that the captured message text is what the unreadable-source path shows, and that the load then ends without results.